The level's collision queries pick out jumping balls and jumping pill bugs by comparing `currentState` to the bare number 8. A reader cannot tell what that state is without tracing it back to the ball and pill-bug classes. Nothing ties the ball value and the pill-bug value together either, so if either class renumbers its states the queries would quietly test the wrong state. I want every one of these checks to refer to the jumping state by its meaning. Gameplay must not change at all: the same objects should be hit, ignored or pushed as before.

In this file, the ball and pill-bug queries all contain the literal 8. That covers the two line-hit queries over `ballList`, the multi-hit query that also walks pill bugs, the line query that calls `AddExternalVelocity`, the closest-ball circle query, and the circle multi-hit query. Most of them use the form "state is not 8, or state is 8 and `testCeilings` is set". So a jumping ball only counts when ceilings are being tested. Two queries skip state 8 outright. The closest-ball circle query is stricter still: without `testCeilings` it excludes jumping balls, and with it it accepts only jumping balls.

The only thing that explains any of this is a comment saying "a ball in state 8". The pill-bug check has its own comment saying pill bugs in state 8 are treated like balls in state 8. That is the real risk. Two unrelated state machines happen to share one number, and the code relies on that. I'll replace each ball comparison with `BallObj.STATE_JUMPING` and the pill-bug comparison with `PillBugBase.STATE_JUMP`, so each side names its own state. The same kind of cleanup is going into `LevelObj`'s circle test and arrow logic, `LederhosenBeerBall` and `LederhosenBoss`. This file should match them.

The code suggests a tempting simplification. Each condition of the form "not X, or (X and testCeilings)" reduces to "not X or testCeilings". I'm deliberately not doing that here. The point is naming, not restructuring. Keeping the shape of each boolean makes it easy to confirm by eye that only the constant changed. For the same reason I won't touch the closest-ball query's either/or logic around `testCeilings`. Its meaning differs from the line queries, and this is not the place to reopen that.

Behaviour stays the same only if `BallObj.STATE_JUMPING` is 8 and `PillBugBase.STATE_JUMP` is also 8. I still need to check both definitions before relying on that. Subclasses such as `LederhosenBoss` use states in the 200s, so I should also confirm none of them reuses 8 for something else that these queries would now be understood to mean "jump". The constants should be compile-time `const` ints, so they behave exactly like the literal. A `static readonly` field would work for comparisons but not for `case` labels elsewhere. The `stateIgnore1` and `stateIgnore2` parameters in the closest-ball query are caller-supplied and stay as they are. Their callers may well pass literals too; those probably deserve a look in the same pass, but they are outside this file's logic.

The comments that still say "state 8" should probably be updated to name the jumping state. Leaving the number in prose next to a named constant invites the two to drift. I'll also grep the rest of this class for other literal state comparisons against balls or pill bugs, so the file doesn't end up half converted.

A test should pin down that nothing moved. With `testCeilings` false, each line query must ignore a ball in the jumping state and hit an otherwise identical ball in any other state. With `testCeilings` true, the jumping ball must be hit. A jumping pill bug must behave the same way in the multi-hit query. The velocity-push query must never push a jumping ball. The closest-ball query must return only non-jumping balls without `testCeilings`, and only jumping balls with it. A small assertion that both jumping constants equal 8 would catch an accidental renumbering early.